The sales order Excel exports in this form, the photo list and the date-grouped order list, no longer build against the EPPlus version the project references. Some of the spreadsheet calls they use do not exist in that version. The same breakage affects the other sales forms that build workbooks from the shared template. I want these exports to compile again and to produce the same workbooks as before. That means the same template sheets, row heights, 250×300 product photos and temp-file output. Users rely on these files for customer order lists.

Both export routines in this form follow the same pattern. They set `ExcelPackage.LicenseContext` and open the template with the `ExcelPackage(string)` constructor. They read a template row height through the `Rows[n]` indexer and reapply it to every copied or appended row. They save to a GUID-named file in the temp folder with `SaveAs(string)`. The photo export also sets `LockAspectRatio` on each picture, once before and once after `SetSize(250, 300)`. None of these members exist in the EPPlus line the project now uses, so the file fails to compile. The sibling sales forms that use the same template fail in the same way.

I could move the project back to a newer EPPlus, but the reference is the starting point here. So I will rewrite the calls using the API the referenced version has. Both the constructor and `SaveAs` accept a `System.IO.FileInfo`, so I wrap the template path and the temp path in one. `Worksheet.Row(n).Height` replaces `Rows[n].Height` for reading and for setting. The `LicenseContext` assignments go away entirely, because that version has no such property.

`LockAspectRatio` needs more care. `SetSize(250, 300)` already gives both a width and a height, so the lock has nothing to keep in proportion. A comment in one sibling form even says to either set the lock or not set one of the sizes. Dropping the two assignments leaves the picture at 250×300. Its anchor is unchanged: column `i * 7 + 1`, row `topla * 13 + 5`, and offsets of 28575 EMU. I will not try to preserve the source image's proportions in some other way, because that would change the layout the template expects.

The behaviour I want to keep still needs checking. Row 4 is the master block and must keep driving the height of all 13 rows of each copied block. In the second export, row 2's height must still apply to every data row. `Row(n)` should give the same row object the indexer gave, so heights should carry over. The template-missing case is worth a look. With a `FileInfo` for a file that does not exist, EPPlus probably creates an empty package rather than throwing. The next lookup of `"FOTOLU"` or `"Sayfa1"` would then return null, and the failure would come from a null reference rather than from the constructor. I am not changing that here, but I should keep it in mind. Deleting the `GEÇMİŞ_SİPARİŞ_VERI` sheet before use stays as it is.

The same edits need to go into every form that uses these members. That includes the other photo-list form, the mail-sending form and the past-orders form, which opens with a `LicenseContext` assignment and reads `Rows[5]`. While I am in these files, I am also adding `using static Pelroto.Classes.DBTasks;` to all of them except the mail-sending form. Its exact use in this file is unclear and worth confirming, but it is harmless. I also need to search the rest of the project for any remaining `LicenseContext`, `Rows[` or `LockAspectRatio` uses on worksheets.

A test should first pin down that the solution builds. Then, for each export, it should run against the real template and check four things. The saved file appears under the temp folder with a new GUID name, and the template is untouched. The FOTOLU blocks repeat every 13 rows at a 7-column stride, with row heights equal to template row 4. Pictures are 250×300 and sit at the expected cells. In the date-grouped list, every data row has the height of template row 2 and the thin borders across columns 1 to 16.